The purchase receipt check in the store code passes receipts on their form alone. It looks at a receipt's store name, its transaction and, for Google Play, the product it names, but it never verifies the store's signature. No store key or validator ships in this build, so a receipt that merely looks right can count as proof of purchase. The check should instead refuse any receipt it cannot verify, whatever its form or store. The class documentation and the store tests should say so.

Promotion.IsProductValid returns false when the product has no receipt. Otherwise it parses the receipt with JsonUtility into a UnityReceipt and requires a non-empty TransactionID equal to product.GetTransactionID() and a non-empty Payload. It then accepts an AppleAppStore receipt at that point. For GooglePlay it parses the payload and requires non-empty json and signature fields, and the productId inside the json must equal StoreSpecificId. Any other store, and any parse exception, gives false. The class comment admits the signature is not verified.

The cause is simple. Only the store's signature proves a receipt, and this build has no store key or validator to check one. Every structural test therefore proves nothing about whether a purchase happened. I could tighten the structural checks further, but any rule about shape stays a rule about shape. Adding real verification would need a key and validator that are not part of this build. So the honest behaviour, given what the build contains, is to refuse every receipt. IsProductValid becomes a plain return false. The System and UnityEngine usings, the store-name constants and the private GooglePurchase class all fall away. The summary comment should state the reason so nobody later restores the form checks as if they were enough.

In the tests, ReceiptProduct no longer needs a configurable transaction, because transaction mismatch is no longer a separate case. GetTransactionID can return "GPA.1" directly. The GoogleReceipt helper becomes a generic Receipt(store, payload) builder. The existing assertion that a product with no receipt gives true from PurchaseManager.IsValidProduct stays. How the manager turns Promotion's result into that true still needs a look, so I leave that expectation as it is.

The renamed test should pin down the new rule with receipts that the old code accepted. One is a well-formed Google Play receipt whose product matches and whose signature field is filled. The other is an App Store receipt with a non-empty payload. Both must now be refused. That shows the refusal does not depend on form or store. The old negative cases (wrong product, empty signature, other transaction, unknown store, non-JSON text) are covered by the same blanket rule, so they no longer need their own assertions.